Several interaction scripts declare a local boolean at the top of Update, always set to true, and then compare flags against it, e.g. in Raycast_LighterMission. It reads as if the value could change, which makes the checks harder to follow. The comparisons should state their intent directly, with behaviour left exactly as it is.

In Raycast_LighterMission.Update, `condition` is declared as true and never reassigned. It is only used in `hasLighterFuel == condition` and `hasLooked == condition`. Anyone reading it has to check whether it varies before they can trust what those checks mean. Inlining `true` makes clear that the fuel-and-keypress check gates SetFire and that the `hasLooked` check gates the timer countdown. Since the value is constant, nothing changes at runtime: the timer still drops only on frames where the ray hits, and the prompt is still handled only while `timer > 0`.

I could go further and write `hasLighterFuel && ...` without any comparison. But `== true` keeps each edit a one-token swap and keeps the same style as the sibling scripts. Science_Interaction and PersistentRaycast_Interaction use the same pattern with their door `open` checks, note-enable, and a local named `hitdoor`, so I'm cleaning those up the same way. No new test is needed. Any existing play-mode checks on the lighter timer and door toggling should still pass unchanged.